In the home chat panel's world tab, the menu that opens from another player's line does not act on that player. Shielding someone from their world chat line should block them: their name should show in the menu, the "屏蔽成功" toast should appear, and a later friend request from them should be refused. Lines that arrive without a head frame or rank should still show, and the player's own world lines should appear in the tab as their own row. This matters because world chat is where players meet strangers, and the world tab is where they would shield an unwanted one.

The chat item's SetData takes a Logic.ChatInfo and fills in the row. It logs Info.PlayerID, and it prefers friend data from FriendInfoMap for name, rank, frame, portrait and level. It never stores the player id on the row itself. So when OnClick_ShowChatMenu opens the menu from a row and the menu shields the sender, it probably has no id, or a stale one, to act on. The fix is to assign PlayerID from Info.PlayerID in SetData. I want to do this once, where the row is bound, rather than have the menu look the sender up again by name. Names are not unique, and the row already has the info it needs.

Logic.ChatInfo leaves HeadFrame and Dan at their defaults, null and 0. A world line from someone who is not a friend may not carry either value. The row then probably fails to find a frame or rank to show. I will give them real defaults: HeadFrame gets the first HeadBoxDataTable config id, and Dan gets HomeCommMethod.GetDanId(0). One thing needs checking. These initializers run whenever a ChatInfo is built, so the table manager has to be loaded by then. In the running client it should be. In tests I need to confirm that tables load before any ChatInfo is made.

The existing AnotherPlayersWorldAndPrivateChatReachThePlayerAtHome test covers the ChatUIPanel world view and the private tab. I will extend it. A third talker, talker3, posts "me too" to world chat. The player types "hi all" into inp_Chat and sends it. The test then closes ChatUIPanel and opens Panel_Chat from MainUIChat, and checks the world scroll view. It should have a Panel_ChatItem row reading "me too" and a Panel_ChatItem_Self row reading "hi all". That pins down that the player's own line lands in the self style. Next the test clicks Panel_ChatItem(Clone)[1], shields, and confirms with OnOK on the OK/Cancel box. The menu's Text_UserName must read "talker3", and the toast Img_Msg must read "屏蔽成功".

The row index needs care. talker1's line comes first and talker3's second, so [1] should be talker3's row, as long as the self row has a different object name and so is not counted. Asserting the user name in the menu guards against picking the wrong row. The assertion holds only if the row carries the right PlayerID, which is exactly what the SetData fix provides.

The UI toast alone does not prove the server recorded the shield. So the test then has talker3 send an AddFriendRequest to listener1 and asserts the response state is ErrorCode.FRIEND_SHIELD. That ties the click to a real effect. It also keeps talker3 apart from talker1 and talker2, who later become friends in the same test, so the friend steps further on are not disturbed.

Opening Panel_Chat now happens in the world step, so the private-tab step no longer closes ChatUIPanel and reopens the chat. It only toggles Tog_PrivateChat and still expects Text_OnLineNum to read "0/100". The private message check on ChatManager.PrivateChatMap stays as it is. I should still confirm that the shield does not disturb talker1's later private line or friend flow.